The ad-handling class spells "banner" as "Bunner" in several of its public methods and in a private field, and names its interstitial check "IsPosibleToShowInterstitial". Anyone reading or calling the class, including gameplay, the About dialog and the purchase manager, has to copy these misspellings. That makes the API harder to find and easy to mistype.

The public names should read correctly: EnableBanners, DisableBanners, DeleteBanners and IsPossibleToShowInterstitial. Every caller should use the corrected names. Ad behaviour must stay exactly the same, including when banners appear, when they are removed, and how interstitials are timed.

The AdMob behaviour already has EnableBanners spelled correctly. Its siblings DisableBunners and DeleteBunners are misspelled, and so is the private flag showPauseBunner, which remembers whether ShowPauseBanner was called before the pause banner finished loading. DeleteBunners is called from EnableBanners before new views are built, from DisableBunners, and from OnApplicationPause when the app pauses. IsPosibleToShowInterstitial gates ShowInterstitial. It checks that ads are not removed, that the interstitial view exists and is loaded, and, per its doc comment, that the current time is strictly after interstitialShowTime. The misspellings are the whole problem. Nothing is broken at runtime, but the names are inconsistent with EnableBanners and ShowPauseBanner in the same class.

I am renaming in place rather than adding correctly spelled wrappers and marking the old names obsolete. The callers I know of are GamePlay.newLevel, the remove-ads branch in AboutDialog, and two spots in OpenIABManager. All of them can be updated alongside this. Keeping both spellings alive would leave the inconsistency in place. The doc comment on ShowInterstitial refers to the check by name, so I am correcting it too, to keep it accurate.

One risk with renaming public methods on a MonoBehaviour is that Unity can bind methods by name through UnityEvents set up in the inspector, for example a button's OnClick or SendMessage calls. A compile pass won't catch those. I still need to search scenes and prefabs for references to DisableBunners, DeleteBunners or IsPosibleToShowInterstitial before I'm confident. The private showPauseBunner field is not marked for serialization, so renaming it should not lose any saved inspector value. It only affects the pause banner's load handler and the Show/Hide methods.

While I'm touching the interstitial timing, I'm dropping the explicit (double) cast in the two AddMinutes calls. AddMinutes takes a double, and interstitialTimeIntervalMinutes is a float, which converts implicitly, so the result is identical. The first interstitial is still pushed one full interval out when EnableBanners runs. Each shown interstitial still resets interstitialShowTime the same way. Nothing else in the timing changes.

Verification is mostly a matter of the project compiling with every caller on the new names, plus confirming behaviour is unchanged. A test or manual check should confirm four things. First, turning on remove-ads through AboutDialog or a purchase still calls DisableBanners, which removes the views, restores Camera.main.rect to the full screen and turns off the banner camera. Second, the pause banner stays hidden after loading unless ShowPauseBanner was called first. Third, pausing the app still deletes the banners. Fourth, IsPossibleToShowInterstitial returns false until the configured interval has passed, then true once the interstitial is loaded.